The brick-scare pickups test is timing-fragile. It holds the ball for 6 seconds, then waits another before releasing. A second taunt can start during that stretch and talk over the scare, so the brickScare achievement check fails or passes by chance. Make the test deterministic.

Right now the test presses Ball and holds still for "wait 6". It checks that PlayerPrefs has "tauntNumer", then runs "wait 1" before releasing and asserting Achievements.SP.brickScare >= 1. The first taunt arrives 2–5 s into the hold and the next one comes 3–8 s after that. So by 6 s, and certainly by 7 s, a second taunt may already be talking when the release happens. That can swallow the scare. The outcome depends on the random taunt delays, not on the behaviour being tested.

I'll shorten the hold to "wait 5". That is still late enough that the first taunt has always fired, so the "tauntNumer" check holds. I'll also release straight away instead of waiting another second: 5 s is the earliest a second taunt could begin. I'll add a comment recording the 2–5 s and 3–8 s window so no one lengthens the waits again. The test should still pin down three things: the eyes track the ball, a taunt has been recorded, and releasing right after the hold counts a brick scare.